The interpolation dialog runs even when the power field holds text that does not parse, or a value of zero or less. The parse failure silently sets the power to 0, so a bad entry produces a meaningless result with no warning. The run should stop and tell the user the power must be greater than zero. Separately, choosing a layer should select the first entry in the type list rather than the second.

Right now Power starts at 3, but double.TryParse overwrites it with 0 when txtPower.Text does not parse, and the return value is ignored. The comment above it already notes this. So garbage input, or a typed 0 or negative number, feeds straight into the interpolation. I'll check the TryParse result together with Power <= 0, and on failure show the message through DialogService.Show, restore this.Cursor to oldCursor and return early. Falling back to 3 would hide the user's mistake, and the cursor has to be restored on this path or the wait cursor stays stuck. The message wording needs to match the check.

Also, cbxLayer_SelectedIndexChanged sets cbxType's SelectedIndex to 1, and it should be 0, the first entry, before the combo is disabled. Tests should cover "abc", "0" and "-1" (message shown, no run, cursor back), "2" runs normally, and a layer change leaves index 0 selected.